The "NEW SAVE SLOT" placeholder string is typed out by hand in several places: in both save-list handlers of the save window and in the item's accept handler. If one copy changes and the others do not, picking the placeholder would no longer create a new save. The text should be defined once and shared.

Today both list callbacks in SaveInterface copy this.list into a local, build a local string "NEW SAVE SLOT", and add it to the end of the save list. SaveInterfaceItem.onAcceptName compares itemName against the same literal, and on a match it sends an empty save name so the server makes a new save. Nothing ties these copies together, so they can drift apart without any error. The local aliasing of the list also adds noise. I'll put a single static constant on SaveInterface, since that class owns the list, and have both handlers add it straight to this.list. SaveInterfaceItem then compares against SaveInterface.NEW_SAVE_SLOT, and I'll write its test as a plain inequality check.

The value stays exactly the same, so what the user sees and the empty-name request to the server are unchanged. A save really called "NEW SAVE SLOT" still clashes with the placeholder. That is a separate issue, and this refactor doesn't address it. A test should check that the last item in both lists is the constant, and that accepting that item sends String.Empty while any other item sends its own name.